When the watchdog detects a problem but the alert email cannot be sent (for example a bad address, a connection or authentication error, or a TLS handshake failure), it fails silently. The window never says the mail failed, and the next attempt apparently waits a full check interval of an hour. A TLS handshake failure is not handled at all. A failed alert should show a clear "Fail, mail not sent" status and should be retried on the next check instead of an hour later. Otherwise an outage can go unnoticed.

Right now, when the check finds a problem, the alert path first builds the message. Failures there (ArgumentNullException or ParseException, probably from address parsing) just return. Then it connects, authenticates and sends through MailKit, catching a long list of exceptions: socket, IO, SASL, protocol, command, authentication and others. Every one of those catch blocks is empty apart from the return. So a failed send leaves no trace in the UI. _lastDate is documented as the date when a problem was detected, and it probably gets moved forward before the send is attempted. The watchdog then likely treats the alert as delivered and holds off for _interval, which is 60 minutes. SslHandshakeException is not in the list at all, so a certificate or TLS problem escapes the handler entirely.

I want one small private method, MailNotSent, that every one of these catch blocks calls before returning. It will do two things. First, it sets _lastDate to DateTime.UtcNow minus _interval, so the interval check passes again on the next timer tick and the alert is retried promptly. Second, it sets statusLabel.Content to "Fail, mail not sent" through Application.Current.Dispatcher.Invoke. The timer callback probably runs off the UI thread, and the existing status update already goes through the dispatcher in the same way. I prefer calling one shared method over collapsing the catches into a general catch (Exception). A general catch would also swallow programming errors I'd rather see. The explicit list also documents what MailKit can throw. I'm also adding a catch for SslHandshakeException. Its namespace must be imported, which needs a check at the top of the file. I'll update the comment on _lastDate so it says the date marks a problem that was detected and actually alerted.

There are some edge cases. ArgumentNullException and ArgumentOutOfRangeException are still caught before ArgumentException, so the ordering stays valid. If the mail keeps failing, the retry now happens on every tick. That is the point, but it is worth confirming how often the timer actually fires. MailNotSent changes only the label text, not its brush, so the colour stays whatever was set before.

A test should force a send failure, for example an unreachable host or a bad address. It should check that the label reads "Fail, mail not sent" and that the next tick attempts the send again rather than waiting an hour. A further case should cover a TLS handshake failure being handled the same way.